Exporting a batch whose documents go to DbCapture never works. Every document is marked FAILED with "Unable to connect to server", even when the batch names exactly the capture server and port that DbScanner is configured for. Documents should be accepted when the server and port recorded for the batch match the configured ones, and refused only when they differ. A failed document must still leave its batch in the export folder so it can be tried again. I also want a test that covers this end to end, from the batch export through the export manager.

The capture export check in DbArchiveExport takes objdoc.Server and splits it on ':'. It expects a host and a port, and compares both against DbScannerHelper.DbCaptureServer and DbCapturePort. Any mismatch, or fewer than two parts, sets the status to FAILED. The comment there assumes Server holds "host:port". However, the .SL file the batch export writes gives the server and the port on separate lines, and the document info carries them as Server and Port. So Server is just "localhost", the split yields one element, and every DbCapture document fails before any attempt to reach the server. That is the cause of the problem.

The smallest correct fix is to build the pair from the two fields the .SL file already provides: join Server and Port with ':' and split that. The existing comparison stays as it is. I considered writing "host:port" into the Server line of the .SL file instead. That would change the file format other readers may rely on, and it would leave the Port line redundant. Reading the fields as written is the better choice. The comment needs rewriting to say that the server and port come from their own lines.

For edge cases, a missing .SL file leaves both fields empty. The joined string is then ":", which splits into two empty parts. Those do not match a configured host name, so the document still fails at this check, as the comment promises. A port that differs from the configured one must still be refused without any call to the server. A matching pair must go on to the capture server.

The test drives the real path. It writes a batch, sets the first document's DestinationType to DbCapture, and sets ServerName "localhost" and ServerPort 31450. It then exports and runs DocExportManager.ScanExportDirectory and ProcessDocument on the result, using a Log in the export folder. It loops over configured ports 31451 and 31450. With 31451 the document is FAILED and D1.LOG contains "Unable to connect to server localhost". With 31450 it gets past the check and fails later at "SelectProfile", because no licensed session can select a profile in the test environment. That later failure shows the match succeeded. The log is deleted between rounds so each assertion reads only its own round. DbCaptureServer and DbCapturePort are static settings, so I save them first and restore them in a finally block. Finally, the test asserts that B1/D1.SL is still in the export folder, so the batch remains for a later try.

I will also tidy this test class. It has a private Show helper that duplicates the one in DialogsTests. I will make that one internal and call DialogsTests.Show from the page count and batch report tests, then delete the copy here. The new test should sit next to the other export tests.